When a dictation copy to the destination folder does not actually happen, the resulting file path still points at the computed destination, even though no file was written there. Later steps then refer to a file that does not exist. The result should fall back to the working file instead.

Inside the branch where sResultDictFileSpec differs (case-insensitively) from sDictNameWithoutExt, I call copyFile to copy the working dictation into sDestFolderPath. If fileOperationResult.OperationHappened is true, I update sResultDictFileSpec and sAfterFileSpec to the destination's full name. Otherwise nothing changes, so sResultDictFileSpec keeps the computed destination path. The current comment even admits this. Any later code that opens or reports that path gets a file that was never written.

I handle this by adding an else branch that resets sResultDictFileSpec to sDictNameWithoutExt, the file that really exists. I leave sAfterFileSpec alone there, because it is only assigned on success in this block. I also reword the comment. Callers that may have relied on the old destination path still need a look. A test should make copyFile report no operation and check that the result path is the working file, not the destination.